The script events dialog in the IntraWeb design-time code does not compile. EditScriptEvents takes its Self parameter as TfrmEventsEditor.bh, a metaclass type that nothing declares, and the unit also imports IWDsnStrings. The property editor that calls it needs the unit to build so the events editor can be opened at design time.

Today the class function EditScriptEvents is typed against TfrmEventsEditor.bh. No declaration of that nested class exists, so the unit fails to build. The caller, TIWScriptEventsProperty in IWRegister, probably passes TfrmEventsEditor.Meta.Instance, so I am adding a nested Meta class in a separate partial file. It follows the shape of the sibling wizard forms' metaclasses: it derives from the TForm class reference, sets FInstanceTypeHandle and FClassParent, keeps a static Instance, runs the form's class constructor, and overrides the creation method to build a TfrmEventsEditor from its owner. I will then change the parameter type to Meta. I prefer this to declaring bh, because Meta matches the name the caller already uses.

I am also dropping the using of IWDsnStrings. I still need to check that no string the body uses depends on it. In the same pass, other units get their missing metaclass declarations: the custom edit, label, object and text controls, and the paint handlers. A test should confirm two things: the project builds, and calling EditScriptEvents with TfrmEventsEditor.Meta.Instance opens the dialog for a control.